The COM event provider classes in JalraLor, such as ISCPreferredStartsEvents_EventProvider and IAvoidConcurrencyReasonEvents_EventProvider, cannot be used through their matching _Event interfaces. Each provider has working add_/remove_ methods for every event, but the class does not declare that it implements the corresponding _Event interface. Code that holds a reference typed as the interface cannot subscribe with += and -=, and the provider cannot be handed out as that interface. Every event provider should be usable as its _Event interface, with subscription and unsubscription going through the existing connection-point logic.

Right now each _EventProvider class implements only System.IDisposable. Its public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods manage m_aEventSinkHelpers and the IConnectionPoint that Init obtains through FindConnectionPoint. Nothing links those methods to the interface that declares the AfterModify and BeforeModify events. C# does not treat a pair of add_X/remove_X methods as an event implementation, so a provider cannot satisfy ISCPreferredStartsEvents_Event or IAvoidConcurrencyReasonEvents_Event. That is the gap.

My plan is to add the _Event interface to each provider's base list. For every event, I'll write an explicit interface event implementation whose add accessor calls the existing add_ method and whose remove accessor calls the existing remove_ method. I use explicit implementations because a public event named AfterModify would produce accessor methods named add_AfterModify, which clash with the existing public methods of the same names. Explicit implementation avoids that clash, keeps the public method surface unchanged for current callers, and leaves all the sink-helper and Advise/Unadvise logic in one place. The existing methods are not rewritten at all. The same pattern has to go on every provider in the project, including the load-balancing, overbooking, change-resources and scheduling-options ones. Interfaces with more events, such as the create/delete/modify set, need one pair of forwarding accessors per event. Each handler delegate type must match the interface's declaration exactly, or the build fails.

Edge cases all come from the existing methods. Whatever they do with null handlers, with removing a handler that was never added, or after Dispose has cleared the connection point, the interface path now does the same. I still need to check whether any interface declares an event the provider has no add_/remove_ pair for. A test should cast a provider to its _Event interface and subscribe with +=. It should confirm that a sink helper is registered and the handler fires, and that -= removes the handler and unadvises once the list is empty.